Game state syncing crashes with a null reference when an entity list contains null slots, which happens when entities are destroyed or missing while a sync is being processed. Processing should instead pass over null entries and carry on with the rest. The same applies when a behaviour lookup by entity ID returns null while filtering by client ID. One bad entry should not break the whole update.

Several loops in gameState walk an entities list and read fields right away, such as c.entities[j].cid or entities[i].S_ID. Nothing checks whether the slot itself is null, so a single null entry throws and aborts the whole pass. One loop also gets smb from gameStateIndex.GetBehaviour(entity_id) and, when cid >= 0, calls smb.cid() before any null test on smb. Its comment claims smb cannot be null at that point. That is wrong if the index can hold an ID whose behaviour has already gone away, which is probably how some of these crashes start.

The fix is a null guard that does `continue` at the top of each of these loops: the one in the cid-matching loop over c.entities and the three loops that read S_ID. This skips only the bad entry and leaves the others alone. I prefer this to tidying the lists first, because it adds no extra pass and does not change list contents that other code may depend on. In the cid filter I treat a null smb as not matching and skip it, and I fix the comment to say so. A test should feed in lists that contain nulls, and an index that returns a null behaviour with cid >= 0, and check that valid entities are still applied with no exception.